The item nutritional fact class has been renamed to ItemNutritionalFactMode and its file moved. The repository still refers to the old name, so the project no longer builds. Nutritional facts for an item should load exactly as before.

Today ItemNutritionalFactsAsync(int itemId) is typed throughout on ItemNutritionalFactModel. That covers the return type, the generic argument to _context.ExecuteQueryAsync, the fallback when the query result is null, and the empty list returned from the catch block. The class itself now has a different name, so every one of those references breaks. I want to update them in place rather than add an alias or keep a stub under the old name. A second name for the same shape would only cause confusion later. The new name drops the final "l" of the "Model" suffix used by neighbours such as NutritionalFactModel and BarcodeTypeModel. It is unclear why, so I should confirm it is intended.

The label view iterates the result with an explicitly typed foreach, so it needs the same update. Other references elsewhere in the project still need a search. The properties stay the same (Id, NutritionalFactId), so column-to-property mapping in ExecuteQueryAsync probably keeps working. A test should pin down three things: matching rows come back as the renamed type, null or exceptions still produce an empty list, and the label view still sets values by NutritionalFactId.